Calling Disconnect and then connecting again right away is unreliable. The old status polling loop is still winding down, so it can send AT+DISC and close the port after the new connection has opened it. The reconnect loses its link, or two status polls end up running. Separately, when the port opens but the device never answers the first query, the connect fails but leaves the port open. A reconnect should keep its port with a single status poll, and every failed connect should leave the port closed.

The status polling loop is started with Task.Run and not kept: fire and forget. Disconnect sets rxEnabled to false. The loop notices this later, then does a final GetStatus, writes AT+DISC and calls Port.Close. Nothing in ConnectAsync or the method that makes a fresh port from deviceRecord waits for that. A quick reconnect can therefore open the port and start a new loop while the old one is still finishing. The old loop's AT+DISC and Close then hit the new connection. Also, in ConnectAsync, when Port.Open succeeds but the device does not answer, probably at the version query, the code falls through to return false with the port still open.

I'll keep the loop's task in a field that starts as Task.CompletedTask. Both connect paths await it only when rxEnabled is false. If rxEnabled is true the loop is still meant to run, and waiting would never end. I use Task.WhenAny around it so a faulted loop doesn't throw out of the connect, which awaiting the task directly would do. After Port.Close, the loop also spins with short sleeps until Port.IsOpen is false. That way its reading has ended before a reconnect reopens the port. Blocking a pool thread briefly inside Task.Run is acceptable here. The missing answer case gets an else branch that closes the port.

Tests should pin down three things. A connect where the first query goes unanswered returns false and the port closes. A connect issued right after Disconnect succeeds and stays connected. After that reconnect, no AT+DISC reaches the device, and only a small number of AT+STA? polls arrive over a couple of seconds, which shows there is one loop, not two.